Changing the camera's temperature range blocks the calling thread for five seconds, even when setting the new case fails. The returned task is already finished by then, so callers get no real asynchrony. Separately, when reading a range's limits, a failed low-limit read is silently overwritten by the high-limit result, and a bad range can be reported. Both problems need fixing.

In the range query, the code reads QueryCaseLowLimit and then QueryCaseHighLimit, assigning both results to the same error variable. The second assignment discards the first, so a failed low-limit read followed by a good high-limit read still counts as OK, and a TemperatureRange gets built with an unreliable min. The existing comment even admits that only the high-limit error survives. I'll read the high limit only when the low limit read succeeded, and I'll declare max up front with a default of 0 so it is assigned on every path. The later OK check then guards both values. That check sits after the high-limit read, so a failure at either step keeps error non-OK and skips the range.

SelectTemperatureRange currently calls Thread.Sleep(5000) on the caller's thread and then returns a task that is already complete. Making the method async and using Task.Delay frees the thread during the wait. I'll also skip the delay when SetInteger fails, because no new table needs time to settle in that case. UpdateRbfo still runs unconditionally, as the existing comment says. The TaskCompletionSource is now redundant, but I'll keep it and await it to keep the change small. Callers that depended on the method blocking probably need a look. Tests should check that a failed low-limit read adds no range, and that a failed SetInteger returns quickly with its error.